Some debug output still writes to, and reads from, the old C:\TalneVex\debug\agent folder. The developer folder is now C:\PeltaLixArmor\debug\agent, which is the folder the plugin already checks for. So the throat-bib report and the magenta underlay switch do nothing on a current setup. Both need to use the current folder.

In this file, the throat-bib code appends a triangle count to lap_report.txt under C:\TalneVex\debug\agent. Separately, the underlay material turns magenta only if underlay_magenta.flag exists in that same old folder. The plugin's developer-folder check already looks for C:\PeltaLixArmor\debug\agent, so these two paths are stale. On a current machine the report write fails, the empty catch swallows the error, and the flag is never found. The other report writers for lap_report, backcull_report, alpha_report and fwpanel are moving to the new root too, so this file has to follow or the reports get split across two folders.

I'm only swapping the path literals. Pulling the root into a shared constant would be tidier, but every site writes its own literal today, and a plain rename keeps the change minimal. Behaviour without the folder stays the same. The write is still wrapped in try/catch, and the magenta branch still depends on File.Exists. A useful test would place the flag under the new folder and check that the underlay turns magenta.